Decimal rounding of money amounts is done through a helper on a class whose name says nothing about rounding, and that helper is used all over forms, printouts and database providers. We want rounding to live in one clearly named place, with every money figure coming out exactly as it does today.

Today many money totals are rounded to 2 places through LordaRel.DecimalRound. In this form it computes WartoscRazem as WartoscObciazenie minus WartoscUznanie, which can be negative, for example -30.50. The same call appears in receipt totals, project profit, PW production prices, PLN conversions of note lines, dialog grid columns and the payment-code amount strings. The dependency on LordaRel is unclear and ties unrelated code to that class just to round a decimal. I am moving every call site to a dedicated Zaokraglanie.DecimalRound with the same signature, so each edit is a simple rename. I am not leaving some callers on the old name, because two rounding entry points could drift apart.

The main risk is behaviour. The new method must use exactly the same midpoint rule as the old one, including for negative values, or totals, VAT-related sums and the "D16" grosze strings will change. A test should pin some cases: 100.00 minus 130.50 gives -30.50, 1234.56 gives "0000000000123456", RW 100.00 over 3 units gives 33.33, and a negative midpoint value gives the same result as before. Callers in files I have not opened still need a look, and any project that still needs LordaRel should be checked as well.